Callers working with a PrivacyDataSettings value have no uniform way to read it from a configuration or to get an independent copy of its privacy flags. Code that edits a copy can end up changing the shared instance. An accessor and a copy operation are wanted, consistent with the other generated helper types.

This static helper class currently only serializes a PrivacyDataSettings, writing its four booleans in order: LicensePlateImage, ContextImage, TireImage, LicensePlateNumber. There is no way to hand out the settings through the same accessor shape that other helpers probably use, and no copy. I will add a Get extension that simply returns the instance, and a Clone extension that builds a new PrivacyDataSettings with the same four flags. Clone returns object, probably to match an ICloneable-style convention elsewhere, though that still needs a look. I am not using MemberwiseClone, because it is protected and cannot be called from an extension method.

Clone dereferences its argument, so passing null throws. I leave that as is, since Serialize behaves the same way. A test should check that the clone is a separate instance and carries every flag value. It should also check that changing the clone leaves the original untouched. Other files that need these members have to adopt them.